The machine settings interface no longer describes the controller it sits in front of. Its members speak of model and support heaters, valves, loaders, preheat and setback timers, firmware update flags and material sensors. The configuration and session code work in terms of channels, fan and heater states, toggle motors, edicts and VLIW/VLCW field lists, and they pass toolpath runs through the settings. The interface should use the names that code uses, and it should also expose job timing, filament sensor, tank volume, vacuum pump and self-test upload state, so callers can reach everything through one contract.

Today IMachineSettings is a flat list of get/set properties plus a few methods. The properties have names like ModelHeaterEnabled, SupportValveOpen, PreheatTimer, SetbackTemperature, FirmwareUpdatePending, ModelSensorHistory, a run of Use* options such as UseTipShield, and Is* maintenance flags such as IsWasteEmptied. The methods are named SetCalibrationValue, SetCoefficient, GetConfigFields, GetCoefficients and GetHeaterCoefficients. Several members are read-only, among them IsCalibrationRequired, FieldCount, DispenserVolume, SupplyVolume, ConfigSink, ModelMaterial and IsMaterialMismatch.

The trouble is that the code behind it is not organised that way. MachineConfig keeps a VLIW image in bfi with per-channel changed and disabled flags, a dictionary of edicts, and a VLCW layout in bfj for the field lists. MachineSession's worker reads requests out of the settings and sends them to the printer. The work items run a toolpath through the settings as a mailbox, using ProgramName, Dirty, Aborted, IsReady and LastError. With the current names, every implementer and caller has to translate between "ModelLoading" and whatever that slot really means, and some state has no slot at all. Examples are the job stamps, the vacuum pump, and the IUploadCommands handle that the session hands over.

I am renaming the members in place, keeping each one's type and accessor shape, rather than adding a second interface or an adapter. A parallel interface would leave two names for the same slot and two contracts to keep in step. The shape already fits well: ten bools map to ten bools, the float heat-power slots stay float, and the DateTime/double block maps one-for-one. The method signatures stay as they are and only change names, so SetCoefficient becomes EdictSInt, GetConfigFields becomes GetVLIWFieldsList, GetHeaterCoefficients becomes GetXYZOffsets, and ApplyToggleState becomes SetChamberLED. The tail of the interface gains the new members. These are FirstStamp through ThirdStamp, the per-material seconds and baselines, Result, IsCompleted, IsCanceled, the filament sensor enabled and changed pairs, read-only PartTankVolume and SupportTankVolume, ResetPending, VacPumpState, VacPumpEnabled and a settable Uploads.

Some members stay read-only: CalibrationDone, VliwCount, Counter, Rate, Transport, PrimaryMaterial, Scaled, DataSink, and the new tank volumes. No implementer should grow setters for them. CalibrationDone takes the slot of IsCalibrationRequired, which reads as the opposite meaning. I need to check that MachineConfig's getter returns what the new name says and does not simply return the old value. Uploads is guarded by the config's syncRoot, since the session sets it from another thread.

The compiler will catch every direct reference to an old name. That covers MachineConfig, MachineSession, the work items and probably the view code. Anything that binds to these properties by string, such as data binding or persisted settings keyed by property name, will not be caught by the compiler. That still needs a look, because a silent miss there would leave a binding dead rather than fail the build.

Tests should pin down the mailbox contract. ToolpathMailbox.Run should clear IsReady and Aborted, set ProgramName and set Dirty. Result should be null while Dirty is set, AbortRequested when Aborted is set with LastError at Success, the stored LastError when Aborted is set otherwise, and Success when IsReady is set. VacPumpEnabled should round-trip through the disabled flag, and setting VacPumpState should mark the pump channel as changed. Uploads should read back what was assigned.